The settings view has some small readability clutter. It copies the integrated-security setting into a throwaway local before checking it, and it wraps awaited version lookups in redundant parentheses. The code should read more directly, and what the view loads and displays must not change.

Right now the settings load copies vis_Settings.visIntSecurity into a local named sch and compares that to "1" to set MyIntSecurity. The local is used nowhere else, so I can compare the property directly. The ternary that yields true or false is also redundant, since the comparison already produces a bool. I'm leaving that form alone to keep this cleanup narrow, and the resulting value is identical either way. In OnCurrentVerClicked and OnPublishVerClicked the awaited results of GetMyVersion and GetPublishedVersion are wrapped in parentheses that do nothing, because await binds tighter than assignment. Removing them doesn't change the meaning.

These are purely cosmetic edits inside one file, so no other code needs to change. A test, or a quick manual check, should confirm two things. MyIntSecurity is true only when the stored value is exactly "1". The two labels still show the returned version strings after their buttons are clicked.